The dialog base class keeps the panel's rectangle in a protected field named just `q`. Every dialog subclass, including the end-of-level results panel and the menu with play, mute, help and upgrade buttons, builds its layout from `q.X`, `q.Width` and so on. The name says nothing about what the rectangle is, so the layout code and its comments are hard to read and easy to get wrong. Please give the field a descriptive name and update every use, with no change at all to where anything is drawn.

Today `Dialog` stores the rectangle passed to its constructor in a protected field called `q`. The constructor derives the frame pieces from it: TopLeft, Left, BottomLeft, Bottom, BottomRight, Right, TopRight and Top. It also derives the Inside rectangle, which is inset by half the border thickness. Subclasses read the same field to place their own content. The results dialog centres three 94-pixel buttons at `q.X + q.Width / 2`, offset by 160, and draws its Victory/Defeat and waves text relative to `q.X` and `q.Y`. The menu dialog computes `centre` from `q` and places PlayBtn, MuteBtn, HelpBtn, UpgradeBtn and the "Upgrade" label from it.

A one-letter name for the panel's outer rectangle is the whole problem. I'm renaming it `Bounds`, because that is what the rectangle is: the dialog's outer bounds in unscaled layout units. I'm keeping it a protected field rather than turning it into a property or adding accessors. Subclasses already use it as a plain field, and a pure rename keeps the behaviour identical.

The rename has to be exact. Every arithmetic expression stays the same, with only the identifier swapped, so no frame piece, button or text position moves. Because the field is protected, other classes that derive from `Dialog` may also use `q`. They would fail to compile after the rename, so I still need to search the project for any remaining use. The compiler will catch any I miss. Comments that mention `q.X` need to change too. The results dialog's note about the 353-pixel Menu position is one; a stale comment would just re-create the confusion.

A test, or a quick check, should confirm that layout is unchanged. The Inside rectangle for a 100x60 panel at 0,0 should still be at 4,4 and sized 92x52. For a results dialog with X of 0 and width 800, the Menu button should still start at x = 353, 140 px above the bottom edge, with Restart and Next 160 px to either side. The menu dialog's buttons should keep their offsets from the centre line.